When a traceability record is converted to the DigiFile format, the weight loses its fractional kilograms. A weight of 2.4 kg comes out as 2000 grams instead of 2400. The weight should be converted to grams accurately, so that documents report the real weight.

Right now the converter calls System.Convert.ToInt32 on source.Weight and multiplies the result by 1000. Convert.ToInt32 rounds to the nearest whole kilogram first, so the gram value is always a multiple of 1000. The existing comment even describes this: 2.4 kg gives 2000 and 2.6 kg gives 3000. The trailing Finnish comment says that kilograms are returned in grams in documents, so the field is meant to carry grams, and throwing away sub-kilogram precision is clearly wrong.

My fix is to scale first and round second. I'll take source.Weight.Value, multiply it by 1000, and then pass the result to Convert.ToInt32, which rounds to the nearest whole gram. Using .Value reads cleanly because the HasValue guard already sits just above. I'll update the comment so it describes the new order. A test should check that 2.4 kg maps to 2400, that whole kilograms stay exact, and that a fractional gram is rounded rather than truncated. Very large weights could overflow Int32 once scaled, but that limit was already there before this change.